The comic 4 script has redundant code. In the scaling coroutine, `elapsedTime` is reset to zero straight after being initialised to zero. `skullFading` computes a value divided by 1 only to pass it on. The script should be tidied without changing how the skull fade or the scaling animation behave.

In the coroutine that scales the transform, `elapsedTime` is declared as 0.0f, `time` is set to 2f, and then `elapsedTime` is assigned 0.0f again before the loop. The second assignment does nothing. In `skullFading`, `timeLerped` is computed as `(Time.time - startLerpTime) * lerpTime`. A local `lerpParameter` is then computed as `timeLerped / 1f`. That value is identical to `timeLerped`, so the local only adds noise.

I'll drop the duplicate assignment and pass `timeLerped` straight into `Color.Lerp`. Behaviour stays identical. `Color.Lerp` still clamps its parameter, so once `timeLerped` passes 1 the skull stays fully opaque, exactly as before. I'm keeping `timeLerped` as a field because other code may read it; I should check that. No test changes anything observable. At most, a check that the skull alpha goes from 0 to 1 over the same timing would confirm the refactor.